Range validation for sensor modes misses partial overlaps. A new range is reported as overlapping only when it fully contains an existing mode's range. A range that shares just part of another mode's span passes validation. Any overlap at all should be rejected with the range-overlap error.

Right now the overlap branch fires when lowEndInTempUnits <= mode.LowEndInTemperatureUnits and highEndInTempUnits >= mode.HighEndInTemperatureUnits. That is a containment test. It only catches a new range that swallows an existing mode. A range sitting inside an existing mode slips through, and so does one that straddles either end of a mode. So overlapping modes can be saved even though SMOUI_StaticText_Range_Overlap_Violation exists to block them.

The right check is the standard interval-intersection test: new low <= existing high and new high >= existing low. Swapping which bound each side is compared against covers containment, being contained, and both partial cases in one expression. I keep the comparisons inclusive, so ranges that only touch at an endpoint still count as overlapping. I believe that fits how the current check treats its bounds, but it is worth confirming that adjacent modes sharing an endpoint are meant to be rejected.

The duplicate-range branch still runs first, so exact duplicates keep their own message. One thing to check is whether ObservableSensorModes includes the mode being edited. If it does, an edited mode would now collide with itself, and it would need to be excluded from the check.

Tests should pin down each case against a single existing mode:
- a new range inside it
- a range crossing its low end
- a range crossing its high end
- a range enclosing it
- a disjoint range, which must not raise the error
- a range touching it exactly at an endpoint